When a Studio object is re-attached or moved without naming a bone, it stays glued to the bone it was attached to before. The old bone link should be cleared whenever no bone is requested, so the object follows its own transform again.

Right now the whole block that handles the guide object's transformTarget only runs when boneTransform is non-null. That block is also where any existing BoneAttachComponent gets destroyed. So when the tool is called without a bone, the cleanup is skipped, and a leftover BoneAttachComponent from an earlier call keeps driving the transform toward the old bone. The stale link only gets replaced when a new bone is supplied, and never gets removed.

I'll make the outer condition depend only on childOci.guideObject and its transformTarget being non-null. The existing component is always destroyed, and a new one is added only when boneTransform is given. boneAttached stays false in the no-bone case, so the result stays correct. One edge case is that Destroy is deferred to the end of the frame. That is fine because the same-frame re-add reads the new component, not the dying one. A test should attach to a bone, then call again without one, and check that no BoneAttachComponent remains and that boneAttached is false.